A table file saved with a final newline splits into one more line than it has rows, and that last line is empty. For the activity tables (activity, dial drop, weekly welfare, time exchange) and the ship tables (ships, ship skills, skill slot unlocks, level-ups, buffs, fights), we need to be sure that empty line loads as no row at all. It should not add a blank entry or throw. Editors often add that newline without anyone noticing, so a stray blank row could quietly break lookups or counts. This behaviour needs to be checked and kept from regressing.

Each of these pools is filled through `AddData`, which takes the table's lines as a string array. In the test class, `LoadTables` gives me a fully loaded `StaticDataPool`, and its `LoadData("Data/" + table)` returns the raw lines for a table. I still need to confirm, pool by pool, what `AddData` does when it meets an empty string. It might skip the line, add a default row, or fail when it parses missing fields. My plan is to test only, so the pools have to handle this already. If any of these tests fails, that pool's loader needs a fix before the test can stay.

To get the trailing-newline case without keeping extra fixture files, I'll add a small helper. It takes the real table lines and puts one empty string on the end, which is what splitting a file with a final newline gives. Copying the data files with a newline added would duplicate every table and drift out of date. Reusing `LoadData` keeps the input the same as production data plus exactly one empty line.

For the check, I'll load a fresh pool from the padded lines and compare its row count with the pool `LoadTables` already built from the unpadded file. That catches both a phantom row and a crash, and it doesn't tie the test to particular row counts that change when the data is edited. There are some naming quirks to handle. The level-up pool stores its rows in `_dataPool` with a capital P, not `_datapool`. It also appears on the tables object as `configShipUpdatePool`, not under a name matching its type. The fight pool is `ConfigShipFightPoolV2`. The ship skill file is named `cfg_shipSkill`, while the others use underscores. I'll match each of these exactly.

I'll group the assertions into two facts, one for activity tables and one for ship tables, so a failure points to the right family. One thing this does not cover is a blank line in the middle of a file or several trailing blank lines. The helper appends exactly one empty line, which is the case a final newline produces. No production code or other file needs to change for these tests.